On Steam, sessions begin with no user attached, so there is no primary user. The session manager also offers no way to get a save interface for a profile. Saving and loading on Steam therefore cannot work. Sessions should start with the signed-in Steam user, and the manager should hand out a Steam save interface tied to that user.

Right now the Steam session manager's BeginSession builds a SteamGameSession with a null user, so the session has no primary user. Nothing in the manager creates a save interface, so callers have no way to get Steam-backed storage for a profile name. The fix I have in mind is to wrap SteamUser.GetSteamID() in a SteamGameUser when the session is built. Then I override CreateSaveInterface to return a SteamSaveAsyncInterface for _currentPrimaryGameUser and the given profile name, which means adding the VelveZo.Save and VelveZo.Save.Steam usings.

The catch is that _currentPrimaryGameUser reads through _currentSession, and that is null until BeginSession runs. In the base class that getter should return null when there is no session rather than throwing. I'm doing the same override for the other platforms. The Xbox and PS4 callbacks need null guards for sign-in and sign-out events that arrive before a session exists.

The Steam save interface also needs real work. It should serialize the data and write it. It should report success only from the write result. OnLoad and OnSave should treat their bool as an I/O failure flag, and loading should deserialize the file contents.

A test should pin these down:
- After BeginSession, the primary user is set.
- CreateSaveInterface can be called safely.
- Saving and then loading gives back the same data.